When the map view is started, key presses and soft-key commands don't reliably reach it, so the user can't pan, zoom or use its commands until focus is moved there somehow. The map is the whole content of its screen and should get keys and commands as soon as it starts drawing.

Start(bool resetToCurrentLocation) initialises the map, optionally recentring on the current location through gm.init(p). It then sets m_running and, when PhoneConstants.SupportsGPS and LocalManager.useGPS() both hold, records m_gpsStartTime. Nothing in it claims focus. Keys and commands therefore probably go to whatever component held focus before, or to none, even though the map fills its screen. The simplest fix is to call setFocus(this) right after m_running is set. That way every start takes focus, whether or not it recentres and whether or not GPS is used. I'm doing it in Start and not in a constructor or show handler, because Start is the point where the map actually becomes live, and calling it again when restarting is harmless. I'll also update the doc comment to say the map takes focus.

Still to check: callers that start the map while another widget on the same screen should keep focus, though the comment's premise is that the map is the only content. A test should start the map and assert that it holds focus and that a key event reaches its handler, both with and without the reset flag.